The document-number helpers in the builder still hold leftovers. NumerDokumentu declares a string that is never used. ZnajdzNumerDokumentu fills a temporary variable only to return it. The other builders have the same clutter. I want it tidied with no change in behaviour, so the code is easier to read and compilers stop warning about unused locals.

NumerDokumentu declares `numer`, and nothing in the method reads or returns it. ZnajdzNumerDokumentu starts `Nr` as an empty string, sets it to the first item of the SqlHelper.GetData result, and then returns it. The empty value is never seen, because the assignment always runs before the return. So dropping `numer` and returning GetData(...).Item1 directly changes nothing. The query text, the @id parameter, the merge with paramDic and the "NumerDokumentu" label all stay the same.

A wider rewrite of how the query is chosen per document kind is possible, but I don't want one. This is cleanup and the semantics must not move. The sibling contractor builder has the same pattern: temporaries in ZnajdzKontrahentaWgID and WgAkronim, a fixed table-suffix variable, a needless dynamic cast on ConnString, and a temporary result object. Those get the same treatment. Existing tests that look up a document number by id should still pass with nothing new added.